When the map control adds a rectangle for a layer's bounds to the info-tips layer, the rectangle's outline is built from a bare, default pattern object. The frame should use the ordinary default line style and keep its transparent fill.

Today the code builds a DRect from the layer geometry's Bounds. It wraps that in a Rectangle in the display coordinate system and styles it with a CompositeStyle. That style holds an AreaStyle whose border is a SimpleLineStyle made from a freshly constructed PatternStyle, and whose interior is a SimpleInterior(0, Color.Transparent). The feature is then inserted into infoTipslayer.Table, and the row is looked up again by its MI_Key. Passing an empty PatternStyle into the line style probably does not give the outline I intend, and it ties this code to a particular constructor overload for no clear gain.

I will use the parameterless SimpleLineStyle and leave the interior, the feature insertion and the key lookup as they are. I do not want to hand-pick a width or colour here. The default is the neutral choice for a plain frame. Other places that build styles the same way probably need a look. A test should check that the inserted feature's AreaStyle border is a default SimpleLineStyle, that its interior stays transparent, and that the returned key still finds the row.